Restoring a purchase, or buying the no-ads product, does not actually stop the ads. The billing plug-in is asked about owned products, but its answers are ignored. A confirmed no-ads purchase or restore should be remembered so ads stay off across app starts.

Right now the script initialises GoogleIAB and, when the restore button is clicked and `paid` is false, calls queryInventory with a local array holding the single no-ads SKU. Results only arrive asynchronously through the plug-in's events, and nothing subscribes to them. So a successful purchase or restore never reaches our state, and the "noAds" preference is never written. I'll subscribe one handler to both purchaseSucceededEvent and queryInventorySucceededEvent right after init. When the SKU matches the no-ads product, it stores "bezahlt" under "noAds" and saves PlayerPrefs immediately. Any other SKU is ignored.

The SKU array moves to a field so the handler and the restore query compare against the same value instead of a second hard-coded string. I still need to check that both events really deliver a plain SKU string to the handler. There is also no unsubscribe, so if this object can be created more than once, the handler may run twice; that is probably worth a look. I also need to check how `paid` is updated after a restore.

Tests should pin these behaviours. Before anything is paid, neither button sets "noAds", and restore reports that nothing is owned. Once the plug-in reports the product, clicking either button leaves "noAds" set to "bezahlt". After that, restore stops querying.